The log level filter in TorteBex.Logging behaves backwards. With INFO configured, ERROR, INFO and DEBUG get written, but WARNING and FATAL are dropped. That hides the most serious messages and lets debug noise through. Levels should work the usual way: setting a threshold keeps that level and everything more severe.

Right now LOG_LEVEL gives DEBUG = 3, INFO = 2, WARNING = 1, FATAL = 0 and ERROR = 6. The filter writes a message when its value is at least ConfiguredLevel. So the values don't follow severity at all: with INFO configured, DEBUG and ERROR pass, while WARNING and FATAL, the ones that matter most, are skipped. I considered flipping the comparison, but that breaks too, because ERROR = 6 sits out of order. The real fix is to renumber so the values rise with severity: DEBUG 0, INFO 1, WARNING 2, ERROR 3, FATAL 4. The "at least" rule then does the right thing, and the doc comment needs updating to match.

Renumbering changes what the numbers mean. Any place that stores, parses or casts a level as an integer probably needs a look, for example numeric config values or switch statements on the raw numbers. Tests should pin down that for each ConfiguredLevel, the messages at that level and above are written and the ones below are skipped. There should be a case for INFO, where DEBUG is dropped and FATAL is kept, and edge cases at DEBUG and FATAL.